ContextSingleTransactionScope keeps its per-thread connections and transactions in shared static maps that are not safe when several threads open and close scopes at the same moment. Under concurrent use this can throw or corrupt the maps. Scopes on different threads need to work side by side, each keeping its own transaction.

The scope stores factories, callers, connections and transactions in four static Dictionary instances keyed by connection name plus managed thread id. Each thread only touches its own keys, but plain Dictionary is not safe for concurrent writers. Adds and removes from several threads can corrupt the internal buckets or throw, even though the keys never collide. Making the maps ConcurrentDictionary fixes this without changing the keying. Add becomes TryAdd and Remove becomes TryRemove. Since each key belongs to one thread, the check-then-add sequences stay correct, so I see no need for GetOrAdd or extra locking. The per-key List of callers is only touched by its own thread.

The test should start many threads at once. Each one repeatedly opens an outer and a nested scope on the same writer and completes the outer scope. It should record any exception from a thread, join every thread with a timeout, and assert that none hung and nothing was thrown.